On PCs with a non-English regional setting, such as German where the decimal separator is a comma, the M8000 analyzer input driver misbehaves. Sampling-edge delays go out in a malformed form, and the error-counter readback fails or returns wrong numbers. Separately, the sync-mode command sends the identifier without the quoting the instrument expects, so it is rejected. SCPI traffic needs to be locale-independent and correctly formatted so the driver works on any Windows locale.

SetInputSamplingEdgeDelay builds its command with string.Format and no format provider, so a double such as 0.5 is written with the current culture's decimal separator. Under a comma-decimal locale that gives something like ":INP:DEL 'id',0,5", and the instrument reads that as an extra argument. The error-counter parser has the mirror problem. It trims the parentheses, splits the reply on commas and calls double.Parse on every field except the second without a culture, so "1.5E-3" fails or is misread when the current culture expects a comma. Passing CultureInfo.InvariantCulture to both the formatting and the parsing fixes this without touching the thread culture, which the rest of the application, a WinForms UI, probably relies on.

Separately, SetSyncMode concatenates Identifier unquoted. The other commands, such as :INP:DEL, wrap the identifier in single quotes, so I'll quote it here the same way.

The same culture-dependent pattern probably appears elsewhere in this file. Any other string.Format, double.Parse or ToString call on a numeric SCPI value still needs a look, and I'll fix those in the same manner. The counter parsing should keep handling replies with more than six fields. A test should run under a culture like de-DE and check that the delay command text uses a dot. It should also check that a sample counter string with exponent notation parses to the right values, and that the sync-mode command contains the quoted identifier.